The calculation loop that walks each beam's supports no longer compiles: the bare type name `Frame` for the zone's frame is now ambiguous. The reference should resolve unambiguously to the project's frame data so the build succeeds and the support formulas read the same values.

Inside the loop over `resultData.frames[f].beams[b].support`, the code declares `Frame frame` and takes it from the zone that `GetColumnNumber()` and `GetZoneNumber()` select in `projectData.projectArea.columnList`. That value is the project's frame object, yet the declaration uses only the short name. The surrounding code already qualifies other project types, such as `Project.Rectangle` and `Project.Point`. `MainWindow` is a WPF window whose partial files now import `System.Windows.Controls`, so `Frame` probably also matches the WPF control class and the compiler can no longer pick one.

I qualify this one declaration as `Project.Frame`, matching how the rest of the window names project types. I prefer that to adding a using alias or dropping an import the window code needs, because it is the smallest fix. The zone width, height and area lines that follow stay the same, and runtime behaviour does not change. Any other bare `Frame` in the window's code still needs a look. The check is a clean build, plus a calculation run whose support results match those from before.